The settings handlers for disabling notifications and location only act when the firing toggle is switched on. That does not fit toggles whose "on" means enabled rather than disabled. Each handler should react correctly whichever toggle triggers it, so the feature follows the user's choice.

Right now toggleNotificationDisabled and toggleLocationDisabled each start with a check on UIToggle.current.value, so the body runs only when the triggering toggle is on. The handlers are probably wired to more than one toggle, for example a "disabled" toggle and a matching "enabled" toggle. In that case, checking the enabled toggle runs the disable logic, and unchecking it goes unnoticed. The correct trigger depends on which toggle fired. For notificationDisabled, or for locationDisabled, "on" should run the body. For any other toggle, "off" should.

A small fix is to compare UIToggle.current.value against whether UIToggle.current is the matching disabled field. That gives the needed flip without splitting the handlers, and the existing guards on NotificationHandler.PushNotificationsEnabled and LocationContainer.Instance.LocationsEnabled stay as they are. I still need to check how each handler is wired in the inspector. A test should pin down that checking the disabled toggle and unchecking the other toggle both run the disable path, and that the opposite states do not.